The captioned button bar's default layout now also includes a "query features" button after the listen button. The button bar configuration test still expects the old four-entry layout, so it no longer describes the real defaults. The test should be brought in line so that it checks the full default order and confirms that hiding one entry, saving, and reopening keeps the new button visible.

The test registers CaptionedButtonBarFactory for IButtonBarFactory and builds a ButtonBarConfigurationViewModel. It then asserts that ButtonBarViewModelList maps to exactly GNSSController, SurveyNewPoint, S_STAKEOUT and mbf_Listen, all visible. After some entries are toggled, OkCommand runs and a fresh view model is created. The test then expects the visibilities true, true, true, false. Both checks compare whole sequences with Assert.Equal, so any extra default entry breaks them. The factory's default set now probably ends with mbf_QueryFeatures, which means the expected arrays have to grow and not just be relaxed.

I will append mbf_QueryFeatures to the expected function order. I will also add a trailing true to the reopened visibility sequence, because the test never hides the new button and it should persist as visible. I am keeping exact sequence equality rather than a subset or contains check, since the order of defaults is part of what the test pins down. The remaining assertions stay as they are: the hidden M_SNAP child under index 1 and the single PopPage host call. Before finalizing I still need to confirm that the factory really places the new button last.